Claiming a boss-event chest can leave players with nothing. The chest is marked as claimed and its button locked right away, but the 1, 3 or 5 epic boxes arrive only after the fly-in animation finishes. If the player closes the panel or leaves during that animation, the reward is lost and the chest cannot be claimed again. The boxes should be granted the moment the claim goes through, whatever happens to the animation. Also, opening the event for a room whose properties have no boss HP entry yet should not fail; it should simply not count as ended.

Right now `ClaimReward` sets the claimed flag and locks the button at once, then starts `claimRewardEffect`. That coroutine spawns the flyers, waits on `Yielders.Get(1f)`, despawns the effect, and only then runs the `rewardIndex` switch that calls `AddStorageEpicBox`. The claim and the grant are split across several frames. A coroutine dies with its host when the object is disabled or destroyed, so any interruption during the animation leaves the chest claimed with no boxes added. The animation is cosmetic and should not decide whether the player gets paid.

The simplest fix keeps the grant in the coroutine but moves the switch to its very top, before the first yield. Code before the first `yield` runs right away when the coroutine starts, so the boxes are added in the same frame as the claim. I could move the switch into `ClaimReward` itself, but the coroutine's doc comment and the note that its switch must stay in step with the one in `ClaimReward` suggest that layout is deliberate. I keep the switch where it is, move it up, and update both doc comments to say the boxes are granted when the effect starts. The switch stays keyed on `rewardIndex`, not `amount`, so an index outside 0 to 2 still grants nothing, as before.

Separately, the room-info check calls `long.Parse` on `currentRoomInfo[BossHP].ToString()` with no guard. If the property is missing, the lookup probably yields null, `ToString` throws, and the rest of the panel setup is skipped. Checking `ContainsKey` first means a missing HP value counts as "not ended", so the start button stays usable. That seems the right default before the boss HP has been set.

For tests, I want to start a claim, disable the panel before the one-second wait ends, and check that the box count went up by 1, 3 or 5 to match the index. I also want to confirm a normal claim still adds boxes exactly once. For the room guard, a room without the `BossHP` property should refresh without an exception and should not show "Ended".